Saving and reloading project data does not round-trip correctly. Bitmaps come back transposed, and non-square images fail or distort, because rows and columns get mixed up when writing and reading pixels. A stored bitmap with no dimensions makes loading crash instead of giving back an empty image. Saved colour entries are not recognised when loading. Cells cannot be written out as point data, and building a cell requires quality, area and image parts that callers often do not have. Images, colours and cells should survive a save/load cycle unchanged.

The bitmap serializer writes pixels row by row. It iterates i over rows and j over columns, but it calls `bitmap.GetPixel(i, j)`, and GetPixel takes (x, y), so it reads the transpose. The reader `convertStringtoBitmap` has the same mix-up. There `y` counts along a row and wraps when `y % width == 0`, so `y` is the column, yet it calls `SetPixel(x, y, …)`. With a square image the two errors fully cancel. With a non-square image the coordinates run out of bounds. I'll swap both calls to `GetPixel(j, i)` and `SetPixel(y, x, …)` so both sides agree that the first argument is the column. The other option is to rewrite the loop counters, but that touches more code for the same result. A similar mix-up happens where a bitmap is built from the `images` jagged array: `new Bitmap(images[0].GetLength(0), images[0][0].GetLength(0))` passes the row count as the width. The width should be `images[0][0].Length` and the height `images[0].Length`.

When no bitmap is stored, the width attribute is written as an empty string and `int.Parse` throws on it. I'll return null early when `Attributes[1]` is empty. That assumes the height is empty too in that case, which matches how an absent image would be written.

In the type switch on load, the colour case matches "System.Drawing.Color". The stored type name is the wrapper class, so that case never fires. It should match "Bioinformatics.ColorData", like its neighbours `BoolData` and `StructData`.

For cells, I'll add a `convertMyPointList(Cell)` overload that writes the cell's `center` through `convertPoint`. That lets the existing list serializer handle lists of cells the same way it handles points. I'll also give `quality`, `area` and `originalparts` defaults of 0, 0 and null on the `Cell` constructor. The constructor body then has to cope with a null `originalparts`, which still needs a look. A test should save and reload a non-square bitmap and check that each pixel matches. It should also load a record with empty bitmap dimensions and get null back, and round-trip a `ColorData` value.